Several places in the codebase cast values to the type they already have, such as the cash-type code comparison in the cash row's selection handling. These redundant casts add noise, trigger analyzer warnings and hide the real types. They should be removed without changing behaviour.

When the selected cash type changes, the handler compares `_dtCash.CashType.Code_CashType` with the selected `axCashType`'s `Code_CashType` wrapped in an `(int)` cast. If they differ, it replaces the row's cash type through `CynevoCode.ReturnCashType(..., 0)`. The cast is probably a no-op because `Code_CashType` is already an int. Before dropping it I have to confirm the property's declared type. If it were a wider or nullable type, removing the cast would change the comparison or break the build. I leave the null-safety of the `as` cast and the surrounding branch alone, since they are outside this cleanup.

The same kind of redundant cast appears elsewhere, for example the `(double)` on `TextInt` passed to `ConvertMorkhasiDateAndTimeToDouble`. I handle those the same way: drop the cast only where implicit conversion yields the same value. A test should show that selecting a different cash type still replaces `CashType`, that reselecting the same one leaves it untouched, and that clearing the selection still produces a default `axCashType`.